When measuring the views or the chosen title block fails, the status message appears, but the preview and the previous plan stay in place and the generate button stays enabled. The user can then generate sheets from a stale plan that no longer matches the current selection. A failed measurement should leave nothing stale that can be generated.

The method currently measures the views and the stamp `c` through `Montador.Medir`. If that throws, or if `c.Medido` is still false afterwards, it writes a message to `_lblStatus` and returns early. The early return never touches `_plano`, `_previa` or `_btnGerar`. Whatever an earlier successful run built is still on screen and can still be generated, even though it belongs to a different selection or stamp. The cause is only that these two exits skip the reset. `Montador.Planejar` builds a fresh `_plano` only further down, on the success path.

In both failure branches I will set `_plano` to null, clear `_previa.Children`, and disable `_btnGerar` before returning. I am doing this inline in the two branches and leaving the rest of the flow as it is. Other exits in this method may have the same gap and still need a look. A test should cover both cases: after a good plan exists, make `Medir` throw, and separately make it return with the stamp unmeasured. Each time, check that the preview is empty, the button is disabled and the plan is null.